When a refund is posted to a member's account balance and crediting that balance fails, for example because the member record no longer exists, the refund must be refused outright. Neither the refund nor the order should be left marked as refunded, or the books show money returned that never reached anyone.

In OrderRefund.RefundPost, the refund-to-balance path probably credits the member's balance alongside updating the refund's Refund_Status and the order's Order_Status and Is_Refunded. If the balance credit fails, one of two things likely happens. The failure may be swallowed. Or the status updates may already be written, or run outside the same transaction, so they survive the failure. Either way the refund looks finished while the member got nothing. I want a failed credit to throw an Exception whose message contains "增加会员账户余额失败！", and I want every write in that post to roll back together. Reporting it only through the out err string is not enough, because a caller ignoring the boolean could still treat the refund as done.

The test needs to pin down the outcome, not the mechanism. I place an order and approve a 20m refund to balance. Then I delete the va_Members row so the credit has no target, and call RefundPost. I assert that it throws with that message. Afterwards the refund must still read "1012", and the order must still be "201" with an empty Is_Refunded, which are the states approval left them in.